The repository read methods used in the package calibration domain service now take a cancellation token. This service still calls them the old way, so the domain project no longer builds. The service should compile against the updated repository signatures and behave exactly as before. Inputs should still be converted from the control instrument's unit to the device unit, tare weight should still never be converted, and reference weights should still be clamped to the first conveyor's d. Nothing about the calculation should change.

This method is synchronous. It reads the test methods read model by blocking with GetAwaiter().GetResult(), then chains _nawiRepository.GetAsync() through Bind and Tap to convert nominalValue and the standard weights into the device unit. Later, _certRepository.GetAsync() is tapped to raise the gross and net reference weights to at least d of the matching range. All three calls now fail to compile, because the repository signatures probably gained a cancellation token parameter. I also need to add a using for the Uncertainties.ReferenceMass.ValueObjects namespace. Something this file refers to probably lives there now, and I should check which type it is.

I could thread a token through this service's public method. But the method has no token to pass along, and it already blocks on async calls. Adding a parameter would spread to every caller for no real gain, because a synchronous wait cannot be cancelled in any useful way. Passing CancellationToken.None keeps the behaviour identical. I fully qualify it as System.Threading.CancellationToken.None so I don't have to add an import for it. Other synchronous callers need the same treatment, including the NAWISetup specification that reads dynamic test load definitions and the control instrument aggregate that calls GetFirstConveyorNumberForWeight.

The edge cases must stay as they are. If the repository or unit creation fails, Tap is skipped and the values stay unconverted. Tare weight is never converted. First() still throws when there are no conveyors. If the certificate lookup fails, no clamp is applied. A test should pin down each of these: the unit conversion of nominal and standard weights, tare left unconverted, and the clamp to d when the certificate is found.